The projected `IStartScreenManagerExtensionStatics` interface exposes only `GetCurrentPinsAsync`. Callers cannot get the default pins, check whether a tile is pinned, or request pinning, unpinning or swapping tiles. The managed interface should expose the full set of Start screen tile operations.

Today the public interface has a single member, `GetCurrentPinsAsync`, which returns an async string. The ABI side already has handlers for the other members, such as `Do_Abi_IsTilePinnedAsync_0`, but the managed surface stops short of them. The ABI ordering puts `IsTilePinnedAsync`, `RequestPinTileAsync`, `RequestUnpinTileAsync`, `GetDefaultPinsAsync`, `RequestSwapTilesAsync` and then `GetCurrentPinsAsync` at slots 6 through 11. I add the five missing members with the same signatures, taking `TileId` arguments and returning `IAsyncOperation<bool>`, or `IReadOnlyList<TileId>` for the default pins.

The order of members in the C# interface doesn't matter for dispatch. The vtable setup and the `...Methods` helper own the slot indices, so both need the new entries and must index them correctly. `Statics2` gets the matching timeout overloads that return `bool?`. A test should call each method through the helper and confirm that each one reaches its own slot and not a neighbour's. This matters most for the two methods that share a signature but sit at 9 and 11.